The helper classes that back HostAdminSvc's queued work are hard to read. Every task and helper takes the admin service as a parameter or field named `x`. Service contexts are called `svcCtxTemp`, and the task queue is just `t`. Several methods also store a value in a throwaway local only to return it or call it on the next line, and one local is misspelled (`fPugin`). I want these helpers renamed and tidied so each name says what it holds. Behaviour must stay exactly the same: same calls, same order, same results. Readers and reviewers of this bootstrap code should not have to decode single-letter names.

The file is a set of small C# helpers and FSharpFunc subclasses that HostAdminSvc uses to run its work through queued tasks. Among them are CleanupTask, UpdateGroupTask, SetupTask, LoadAllPluginsTask, ServiceDetailsBuilder, StartServiceHostTask, AddTableNameTask and LoadPluginsTask, along with the static helpers GetMessageInspectorTable, LoadHostPlugins and LoadPluginListing. Each one except GetMessageInspectorTable carries the admin service as a public field or parameter called `x`. The per-context loops and task fields use `svcCtxTemp`, even though nothing about the value is temporary. LoadPluginsTask names its IQueuedTasks `t`. The logic is fine; the names are what slow down reading.

I plan to rename `x` to `adminSvc` everywhere: in fields, constructor parameters, the `this.x = x` assignments, and every member access such as `_groupNames`, `_logMgr`, `_curSvctbl`, `_msgInspTables`, `processStatMon`, `loadPlugins`, `getAllLoadedPlugins` and `doCleanupTask`. I will rename `svcCtxTemp` to `svcCtx` in the foreach loops, in the StartServiceHostTask and AddTableNameTask fields, and in their constructors. `t` becomes `tasks`. In the enabled-plugin filter, `ret` becomes `plugins` and `fPugin` becomes `firstPlugin`. In the status builder, the anonymous-object local `ret` becomes `reported`.

Beyond renaming, I want to drop locals that exist only for one use. GetMessageInspectorTable and the SetupTask branch that builds the current-services table each store `getInstance` in a variable and invoke it on the next line, so I can invoke it directly. AddTableNameTask copies `processStatMon` into `ht` only to call `tableNames.Add`. The status builder unpacks `IsEnabled` and `AssemblyName` into locals, builds a PluginStatus into `plStatus`, and returns it. Returning the new PluginStatus directly from `reported`'s properties gives the same constructor arguments in the same positions. I considered going further, for example replacing the anonymous object with plain conditionals or merging the per-context task pair. That would alter structure the comments describe, such as start task then table-name task and Shutdown after all tasks are queued. So I keep the shapes and change only the names.

Some names have to stay put. `_groupNames`, `_curSvctbl` and the other HostAdminSvc members belong to another type, so only the receiver name changes. The fields on these internal classes are public, and the F# side probably only constructs the tasks and calls Invoke. Still, I need to check whether anything outside this file reads `.x` or `.svcCtxTemp` on them. If something does, those call sites must change too, or the fields keep their old names. Lambda parameters named `ctx` in SetupTask and LoadAllPluginsTask do not clash with the new names. The `svcCtx` loop variable in the stop-hosts task is local to its foreach, so there is no shadowing either.

I also need to preserve evaluation order in the inlined expressions. `getInstance` is still read before Invoke, and the Tuple.Create arguments keep their order. The `plugins != null` check in the filter still comes before `.Value` is touched, so the short-circuit behaviour is the same.

None of this should change behaviour, so tests should pin down results rather than names. LoadPluginsTask should still queue, for each context in ServiceContexts order, a start task followed by a table-name task, ending with repository names in `processStatMon.tableNames`. The status builder should still yield the first plugin's name and enabled flag, or the fallback values when there is none. The enabled-plugin filter should return true only when success is true, the option is non-null, and the first plugin exists and is enabled. The existing tests should pass without edits, which tells me the rename is complete.